The scene worker that sets up the updater and download center subscribes to the download events with verbose explicit delegate construction. This clutters an otherwise simple setup. It should read like the neighbouring subscriptions, using the short method-group form. Behaviour must stay the same.

In the initialization, `downloader.FileDownloadCompleted` and `downloader.FileDownloadProgressChanged` are hooked up by wrapping the handler methods in `new AsyncCompletedEventHandler(...)` and `new DownloadProgressChangedEventHandler(...)`. A few lines below, `updater.UpdateCheckedFailed` is already subscribed with a plain method group. C# converts a method group to the event's delegate type implicitly, so the explicit construction adds noise and nothing else. I'll use `+= FileDownloadCompleted` and `+= FileDownloadProgressChanged` to match the existing style.

This only compiles if the handler signatures match the event delegate types, which they must already do for the explicit constructors to compile. The subscription order stays the same, and so does the fact that each handler is attached once. No test should change. Building and running one download, to see progress and completion still fire, is enough. This is part of a wider tidy-up of redundant casts, parentheses and temporaries elsewhere, so nothing else here depends on it.